The string-parsing helpers in the Common namespace call ToString() on values that are already strings before trimming or checking them. This adds noise and hides intent. Clean these redundant conversions up across the parsing code, and keep parsing behaviour exactly as it is.

In this file, the loop that builds the trimmed, non-empty token list checks each strArray element with String.IsNullOrEmpty(strArray[i].ToString()) and adds strArray[i].ToString().Trim(). The switch on the first comma-separated item in the parenthesised section does strArray2[0].ToString().Trim().ToUpper(). These arrays are typed string[], so ToString() just returns the same instance. Dropping it changes nothing for non-null elements.

There is one edge case. On a null element, ToString() throws before IsNullOrEmpty runs. Without it, IsNullOrEmpty handles null and skips the element, which is slightly more forgiving. Elements from Split probably never are null anyway. The same redundant pattern shows up in the expression and spec parsing files (SetValue arguments, Type/ID/Prop, PHASE, TRAY, ID), so I'm cleaning those consistently. Tests should confirm that token lists, the keywords the switch matches (WT, W), and parsed IDs and tray numbers come out unchanged.